In the promotional onboarding flow, a step that was active earlier keeps its navigate-next and property-changed handlers after another step becomes active. Old steps can then trigger navigation or property updates. Only the current step should be able to do this, and re-activating a step must not stack duplicate handlers.

Right now ActivateItemAsync attaches ActiveItemOnNavigateNextRequested and ActiveItemOnPropertyChanged to the incoming item and then calls base activation. The comment says handlers come off after base deactivation. Moving from one step to another is an activation, not a deactivation, so the step that was active before stays subscribed. Steps that are activated again also get a second copy of each handler. The result is extra navigate-next calls and reactions to property changes on steps that are no longer current.

My fix is to unsubscribe the current ActiveItem, if there is one, before the new item is activated. I also remove the handlers from the incoming item first and then add them, so a repeat activation leaves exactly one subscription. Removing a handler that isn't attached does nothing, so that is harmless. The deactivation path probably still needs a check that it unsubscribes too.

Tests should cover three cases. Activate A, then B, raise NavigateNextRequested on A, and expect no navigation. Activate A twice and expect one navigation per event. Confirm that B's events are still handled.